On the PDF options page, choosing a page size entry that is not one of the predefined sizes does not report the page as changed, so the choice may go unsaved. The footline text box also lacks the leave handling that its enter handling expects.

The page size selection handler copies the width and height from _pageSizes[index] into nudPdfPageWidth and nudPdfPageHeight, and it calls Item_Changed only inside that same branch. When the branch is skipped, probably for a custom or unlisted entry, nothing tells the dialog that the selection changed, so the modified state can stay false. I move the Item_Changed call after the branch so every selection change is reported. Only the copying of sizes stays conditional. Calling it twice is not a worry, because Item_Changed runs once per selection event. A test should pick an entry outside the branch and check that the page reports itself modified.

The second problem is in the designer code. txtFootline wires TextChanged and Enter (txtHeadFootLine_Enter) but not Leave. Whatever state the enter handler sets up is probably meant to be cleared by txtHeadFootLine_Leave, and the head line box probably already uses that handler. I still need to confirm that. Wiring the shared leave handler keeps the two boxes consistent, and I don't need a new handler for this.